Picking up a lucky star has no test coverage. Nothing checks that collecting one counts the find, adds to the score, or fills the first star slot on the HUD while leaving the second empty. A regression here would go unnoticed, so the behaviour needs pinning down.

The tests in MapObjectTests follow one pattern. They start the game with GameRun.Start and GameRun.NewGame(0). Then Ready places the hero next to an object and UseCell interacts with it, as the trap test after this one does. I plan to reuse that pattern for a lucky star. I'm assuming from the level layout that one sits at cell (12, 4) on level 0, reachable from (11, 4). That still needs confirming against the map data before I rely on it.

The test records Session.Score beforehand. It then asserts that LuckyStarsFound is exactly 1 and that the score rose by at least 400. I use "at least" because walking or other awards might add points, and an exact check would make the test brittle. For the HUD, I check Children[1] of StarRewardGrid1 and StarRewardGrid2 on the GameControl. That index is probably the filled-star image, though the grid layout should be checked. The first must be Visible and the second Collapsed, so the test proves that exactly one slot fills.